The public store goods listing breaks when a SKU in a marketing activity has nothing left and nothing sold. If the activity stock (or the SKU's own stock) is zero and there are no orders, the sold-progress calculation divides by zero and the whole page request fails. Buyers should still see the goods, with progress shown as zero. Separately, the marketing info returned with each SKU leaves the activity's title empty, so clients cannot show the activity's name next to its tag and times. Both should work for the single-activity case and the multi-activity case.

When the SKU page attaches marketing info in StoreGoodsPublicAppService, it computes Progress as the sold share. The code casts orderCount to decimal and divides it by orderCount plus a stock figure, rounded to two places. Flash sales, and Limited activities whose GoodType is All, use the activity row's Stock. Every other case uses the SKU's own stock from item.GoodsSku.Stock. The same rule appears twice: once where a single activity applies, and once where a matched activity row supplies the stock and type.

The trouble is the denominator. Decimal division by zero throws rather than giving infinity or NaN. So an activity row with stock 0 and no orders, or a plain SKU with stock 0 and no sales, throws in the middle of building the response. The whole listing fails, not just that one item. This situation is ordinary: an activity may be set up before any stock is assigned, or a SKU may be out of stock before anyone buys it.

I want to clamp the denominator with Math.Max(orderCount + stock, 1) in all four places. The alternative is an early branch that sets Progress to 0 when the sum is zero, but that would add more branches inside code that is already nested deep. Clamping keeps each line the same shape and gives the same answers for normal data. With 0 orders the result is 0 over 1, which is 0. With some orders and no stock left the sum is still at least 1, so a sold-out item still reads 1. The only inputs the clamp changes are ones whose sum is zero or less. A negative stock would make the result odd, but it can no longer throw. I don't want to guess how negative stock should be handled here, so I'm leaving that alone.

While I'm in the object initializer for MarketingInfo, I'll set Title from marketingModel.Title next to MarketingTag. The MarketingInfo DTO already has a Title property, so that's a one-line fill. The multi-activity branch builds its marketingInfo from activity rows. That path probably needs a look to confirm Title is carried there as well, since the branch only reads fields from it. Two using directives, QuaviNia.XTime.Shop.Marketing.Interface and QuaviNia.XTime.Store.Goods, appear unused in this file, and I'll drop them. I still need to check that nothing in the file resolves through them before relying on the build.

The tests should go over HTTP against the public endpoint. The first case is an ongoing flash sale over a SKU with activity stock 0 and no orders. The listing should return OK with that SKU's Progress at 0 rather than failing. A second case should do the same for a non-activity-stock path where the SKU's own stock is 0. A normal case, with some sold and some activity stock left, should confirm Progress still equals sold divided by sold plus remaining, rounded to two places. That shows the clamp doesn't change ordinary results. The test should also assert that MarketingInfo.Title matches the activity's title.